The forms that edit master data each track row state with their own names for the same three ideas: unchanged, newly added and deleted. Depending on the form, these are called Unverändert, None, NoEdit or Nothing; Neu, Add or Inserted; and Entfernt, Delete, Removed or Remove. The period filter and the address tabs have the same naming drift. A row marked in one form should mean the same thing everywhere, and the save path should not depend on which spelling a form happens to use. Every form should use one shared set of names, and behaviour should not change.

In this form the delete command throws when no Bestand is selected. Otherwise it marks the row EditState.Entfernt, moves it from _beständeAll to _beständeDeleted and refills the grid. The change list is the deleted rows plus every non-null row in _beständeAll whose state is not EditState.Unverändert. I take the rows from _beständeAll, not the filtered Bestände, so edits hidden by the filter still reach the save. The period filter depends on PeriodeTypen.Wirtschaftsjahr and PeriodeTypen.Zeitraum. Those decide whether the Zeitraum fields are enabled and which Periode GetFilterPeriode returns. The sibling forms use Neu, Add, Inserted, None, NoEdit, Nothing, Delete, Removed and Remove for the same states, so no single name exists to rely on.

I switch this file to the shared members EditState.Unchanged and EditState.Deleted, and to PeriodeTypen.AtkuellesWirtschaftjahr and PeriodeTypen.NachZeitraum. AtkuellesWirtschaftjahr's spelling is odd, but it is the name the enum will carry, and I use it as it is. I don't keep the old names as aliases. Aliases would leave two spellings in use, which is the drift I am removing. The logic stays as it is: the same comparisons against the renamed members. The other forms, the address view model and the enum definitions change with it. The code that reads EditState when saving probably needs a look too.

One point needs care. The constructor sets PeriodeType last, and the setter fills the grid only when the value differs from the field's default. If the field's default turns out to be the renamed Wirtschaftsjahr member, the initial fill would silently not happen, so I have to check that default. Tests should pin down four things: deleting marks the row Deleted and moves it to the deleted list; the change list leaves out Unchanged rows but keeps filtered-out edits; the Zeitraum fields are enabled only for NachZeitraum; and opening the form fills the grid.